The trade query test, which checks that chosen statuses reach the search call and that a clicked row fills the mid bar, no longer gets everything it needs. The window now probably asks for logistics and refund counts. The test should still pass without errors.

Today the test for TradeQueryWindow gives the host canned replies only for the settings batch and for sales.TradeQuery.query. It then searches with statuses 30,55, clicks row 11, dumps #mid_bar and #buyer_message, and asserts that no ERROR appears. The order screens are gaining detail tabs, and a clicked order now loads data for its goods tab, while another tab loads on a switch. So the trade query window probably also asks for sales.TradeQuery.getLogisticsNum and sales.TradeQuery.getRefundNum when a row is selected. Those calls have no canned reply, so the run would probably report an error and break the DoesNotContain("ERROR") check.

I will add replies for both calls to the test's JSON, using json_value '1' for logistics and '0' for refund. These are plain counts, which is the shape the window probably expects. I could weaken the error assertion or make the host ignore unknown calls, but either would hide real failures, so I won't. The existing assertion on the query call and its status argument stays as it is. I still need to check which calls a row click actually makes.